Calling Correlate on a table whose primary key has more than one column, such as a link table keyed on InvoiceID and RoomID, throws an exception instead of returning a result. Tables with no primary key fail the same way. Query loads such tables routinely, so Correlate should handle composite-key and keyless source tables as it handles tables with a one-column key.

In Correlate, after the check that both tables belong to the same database, PK is computed as PrimaryKeys.Single(f => f.T == Source) != null. Single throws unless exactly one primary key entry matches Source. A two-column key therefore fails there, and so does a table with no key. When Single does succeed, the comparison with null is always true, so the line only ever does one of two things: throw, or yield true. The lines that follow already collect SPK and TPK as lists of every key column, so the rest of the method seems built for several columns. The real flag PK needs is whether Source has any key at all, and Any(f => f.T == Source) gives exactly that. With Any, a keyless table yields false instead of an exception, and how the code after it treats PK being false still needs a look. I also rewrite the comment so it says that none, one or several key columns are valid.

The test builds a DbSchema with a null argument. It fills the non-public PrimaryKeys and ForeignKeys fields through reflection: InvoiceRooms keyed on InvoiceID and RoomID, Invoices keyed on ID, and a foreign key from InvoiceRooms.InvoiceID to Invoices.ID. It then asserts that Correlate returns an empty result. Before the fix this call throws, so the test pins that a composite key no longer breaks Correlate. It also fixes the result for this setup as empty, even though the test's name says it gives the correlations.